The variable editor only ever shows the global settings. Picking a shader in the pipeline list should show that shader's variables in the same grouped label-and-value layout. Editing a value box should actually store the new value and mark whether it differs from the default. Hovering a variable should show its comment and range, and right-clicking a box should restore the default. Two navigation annoyances should also go: with click navigation selected, hovering still switches panels, and moving the mouse fills the info box with a raw mouse coordinate, hiding real messages.

Right now loadStatics clears dock_2_1 and builds the grouped GroupBox/Grid layout inline, and every reference in that loop is hard-wired to globalSettings. Each value box gets a border colour based on whether its value matches the default. The comparison is inline too: digits are stripped from both strings, or letters if the default has no digits, and an empty value always counts as changed. The boxes subscribe to handlers such as newVarBoxGridTextBox_MouseEnter, the right-button handlers, SelectionChanged and newVarBoxGridComponent_MouseMove. I need each of those to exist with the behaviour the task wants, and nothing writes an edited value back into its ShaderVariable today.

The pipeline selection needs the same layout for an arbitrary shader, into dock_6_1. I would rather not copy the loop, so I am pulling it out into a method that takes the Shader and the target StackPanel. Every globalSettings reference inside it becomes the parameter, and loadStatics calls it with globalSettings and dock_2_1. Its error message should name the shader that failed, not always "global settings". I am moving the default comparison into its own helper for the same reason. The loop needs it for the initial colour, and the edit handler needs it to recolour a box after each change. Its logic has to stay exactly as it is now.

The handlers need to map a control back to its variable. The controls are already named Box_n_split_<var>_n_split_<suite>_n_split_<shader>, so I can split on "_n_split_" and search shaderList together with globalSettings, matching on suite and shader name. I am doing this instead of keeping a control-to-variable dictionary, because the name is already stamped on every box and label. globalSettings can be null before loading, so the search has to skip null entries. If a control name lacks the expected parts, the index lookup will throw. Naming therefore has to happen before the events fire; the order of attaching does not matter, and the loop already attaches MouseMove before it names the controls. With the variable found, TextChanged writes Value, recolours the border with _c03 or _c02, and triggers the existing autosave path when autoSave is checked. MouseEnter on a box or label shows the comment and range in info_box. Right-click sets the box text to the default, which goes through TextChanged and stores it. The other subscribed handlers can stay empty for now.

Some housekeeping comes with this. This file declares plain _c00/_c02/_c03 auto-properties, and the colours are also registered as dependency properties with wrappers elsewhere in the partial class, so these duplicates have to go. The fields at the top (state, navTimer, navSource and the rest), plus dock_focus and navBlock further down, are still used throughout, so I am moving them out of this file. I still need to confirm they end up declared exactly once in the class.

customizationChange currently waits for state != states.idle as its "initialized" signal. Slider events can fire during InitializeComponent, so I want the guard tied to the window's own IsInitialized instead. On navigation: when navTraditional is checked, the hover path should still set the timer interval but return before navigating, because click navigation goes through the dock mouse-down handler. Global_MouseMove should only set navBlock and stop writing Mouse.GetPosition into info_box.

For tests, I would pin down a few things. The extracted comparison must give the same answers as before, including an empty value counting as changed and the digit/letter stripping. Selecting a pipeline entry must populate dock_6_1 with that shader's groups. Typing in a box must update ShaderVariable.Value and the border colour, and right-click must restore Default. With click navigation on, hovering must not switch panels, and mouse movement must leave info_box alone.